The options dialog code in Module1 is hard to read and review. Many helpers carry variables with meaningless names such as v2, v26, v7, pv3 and k. Simple getters store a result in a temporary only to return it on the next line. Boolean-to-int conversions are spelled out as multi-line if/else blocks. Pointer arguments carry redundant casts to void*. I want this file cleaned up so each function reads plainly, with names that say what the value is. Behaviour must not change at all, because these routines drive dialog state, serialization and memory allocation.

The file is a set of small static helpers on Module1 that back the options property pages: message-map getters, base-class getters, enable/disable logic for dialog items, check-list handling, allocator and list-node helpers, and a few boost shared_ptr destructors. They all work, but they read poorly. For example, CPluginsPage_onSelchangeSearchPlugins-style code computes a selection flag called zSelectionActive. It then copies it twice into v26 and v31 through eight-line if/else blocks before calling CWnd_EnableWindow, and the controls are held in locals named v25, m and k.

The need is readability, not a fix, so every edit has to keep semantics. The safest edits are mechanical ones. I will replace an if/else that assigns 1 or 0 with a conditional expression passed directly as the argument. I will collapse "assign to temp, return temp" into a direct return. I will rename locals after the role the code gives them. The names come from what the lines show. The dialog item fetched from 3164 is used as a search settings control, so I will call it searchSettingsButton, and 3167 becomes searchOptionsButton. The 3162 item, which is always disabled, becomes postProcessingSettingsButton. The selection flag becomes searchEntrySelected. Loop counters over list items become index. The pointer at offset 4 in the shared_ptr destructors becomes sharedCount. The allocator's size and result become byteCount and memory. In the list insert helper, the node read from _Insert_before + 4 becomes prevNode, and the node taken from e + 4 becomes newNode. The two slots written through it become newNodeNext and newNodePrev.

One spot needs more than a rename. The value at e + 680 is cast to CPluginsPage* and then immediately recast to CListCtrl* for CListCtrl_GetItemData. Typing the local as CListCtrl* (pluginList) removes a misleading intermediate type, and the address arithmetic stays identical.

I also want to drop the explicit (void*) casts in calls to CArchive_Write, CArchive_Read and operator_delete. C# converts any pointer type to void* implicitly, so the cast adds nothing. I will leave the (void*) around LoadBitmapW's return in CBitmap_LoadBitmap alone, because that converts a handle rather than being a redundant pointer cast. I must be careful in the inline conditionals to keep the exact comparisons. `== 0 ? 1 : 0` for the e + 320 check and for invertCheckListboxEntries preserves the inversion. In invertCheckListboxEntries, folding the GetCheck call into the SetCheck argument still evaluates GetCheck first for the same index, so the order of side effects is unchanged. The allocator bounds, 178956970 and the 4096-byte threshold, stay untouched.

Sibling Module1 partial files are getting the same treatment: std_tree1_Buyheadnode, std_tree1_node_allocator_allocate, and casts around CDialog_GetThisClass. So this file should follow the same conventions, for example using "memory" for the allocation result to match the tree allocator. Nothing outside this file should need to change, since no signatures move. It is still worth a build to confirm that the implicit void* conversions compile wherever the callee parameters are declared as void*.

Because the intent is zero behaviour change, tests should pin down observable results rather than structure. The enable state of items 3164 and 3167 should follow whether the search list has a valid selection, and 3162 should always be disabled. Inverting a check list should flip every item. updatePortableSearchPluginsToUse should write each item's check state into the map. The list-node allocator should return null for a zero count and go through the aligned path at 4096 bytes or more. Archive serialization should round-trip the pointer array in chunks, throwing when a read comes back short.